When consolidation fails, the error message box pops up from a background thread while the "Зачекайте..." wait window is still open. The error should be reported on the calling thread, only after the wait window has closed, so the user sees it properly and it is not hidden behind the wait indicator.

Right now the work runs inside a thread started as thr, and its catch block calls MsgBox.Show straight from that worker thread. At that moment the wait window from ShowWait is still up, because HideWait only runs in the outer finally. A message box shown from a non-UI thread while a modal wait window is active probably ends up hidden or owned by the wrong window. The existing comment already says the exception is caught inside the thread and that RefreshView runs after the wait window is hidden.

I will keep the try/catch in the thread but have it only store the exception in a local captured by the lambda, named error. After the finally has hidden the wait window, if error is set, I show the same "Помилка: " plus message text from the calling thread, then RefreshView runs as before. A test should check that a failure in Consolidate shows the message after HideWait and that RefreshView still runs.